The GUI views disagree about what they bind to as their status source. Each view's StatusSource uses a different type, such as StatusModel, ApplicationStatus, DeviceList, IStatusProvider or an unclearly named class. Views therefore cannot be wired to one shared model. I want every view, including DeviceInfoView, to take the same application model so the main form can hand one object to all of them.

Today DeviceInfoView keeps its statusSource field and exposes its public StatusSource property as ADFLEPHGPKHEPDCOGBJOJLMNJADNHPLHDMAN. That type's name is unclear, and it comes in through extra using directives for EPPKPJPFJPFNELIBFJJCNIKICEPGCDHKLKHI, PLJODJIGNPKDEGCCBPCGHJHIJEBJKCJIBBKH and a DeviceInfoView namespace. The other views each declare their own status type as well. The effort is to put MIVEVO.GUI.Model.ApplicationModel behind all of them, so here I change both the field and the property to that type. I write the fully qualified name, as the sibling views do, instead of adding a using for MIVEVO.GUI.Model. The old using directives then look unneeded, and I drop them. I should check that nothing else in the file still depends on those namespaces.

The getter and setter bodies stay the same. Anything they read from the old model must also exist on ApplicationModel, or it will fail to compile. That includes whatever the setter subscribes to, probably PropertyChanged. I need to confirm every member they use. Callers that assign StatusSource must now pass an ApplicationModel. A test should build the view, assign an ApplicationModel, and check that the getter returns the same instance and that device info still updates from it.